Code all over the client reads the currently selected navigation tree node through a static member on MainWindow. The member's name is unclear and says nothing about what it holds. The same goes for its companion member that holds the selected node's id. Anyone reading an audit-trail call, or the zone check in the device code, has to look up the declaration to learn that it is the selected node. Give both members names that state their meaning, and update every reference. Audit-trail entries and all other behaviour must stay exactly as they are.

In this system settings screen, every save path ends the same way once clsFuncs.UpdateSystemSettings succeeds. It calls clsFuncs.WriteAuditTrail and passes ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString() as the fourth argument. That covers date format, time format, hour format, calendar type, first day of week, mini map count, client log-off time, check-update, troubleshooting log, authentication, tree view count, currency symbol, work code display, CSV format, password expiry and temperature threshold. So YPMBulAOhq is a static member on MainWindow whose Tag is an object array. Element 1 is probably the display name of the tree node the user opened, and the audit trail records it as the screen where the change was made. The device code reads element 3 of the same Tag to check for ConstantVariable.NODETYPEZONE, and it reads MainWindow.KoEB5fXsgN, where 0 and -1 mean no database record. Those two members clearly form a pair: the selected node and its id.

The problem is only readability. Nothing about YPMBulAOhq or KoEB5fXsgN tells a reader what they hold. Every call site copies the same long expression, so the unclear name spreads into dozens of places across settings, reports and device code. I want selectedNode and selectedNodeID, which match what the device code's own comments already describe.

I could add a helper on MainWindow that returns the node name, or a property that wraps the cast and index. That would shorten the calls. But it would change the shape of every audit call and add logic that needs its own review. A pure rename keeps each expression identical apart from the identifier. The result is mechanical to check: the cast to object[], the index 1 or 3, and the ToString call all stay the same. Any later tidying of the repeated expression can happen as a separate step.

For edge cases, nothing changes in behaviour. If the selected node's Tag is null or not an object array, the cast still throws just as it does today. That risk is outside the scope of a rename, and I won't quietly add guards that would change which audit rows get written. The time-format branches in this file still log "24 Hours"/"12 Hours" literals. The troubleshooting log entry keeps its longer message. The flags such as SIl5CSEjhq and f8K5nD72jq keep their current names and roles here, because this change covers only the MainWindow members.

Beyond this file, the declarations on MainWindow itself have to be renamed. Then every reference needs updating: the reports screen that writes ExportSchedularPath, the start/end user and visitor photo settings, the user ID format and suspend-user options, the device zone delete handler with its id checks, and any other files that read these members. Because they are static fields, a missed reference becomes a compile error rather than a silent fault, so a clean build shows that coverage is complete. I should still search for the old names in strings or reflection use, just in case. If any XAML or designer code binds to them by name, that needs a look too.

For testing, a save on this screen should still write an audit row whose menu-name column holds the same node text as before, for each setting. The zone delete path should still return early for non-zone nodes and for ids 0 and -1. A build with no references left to the old identifiers is the main check.